The mob rig code has names that mislead readers. The public helper that puts small glowing eyes on a mob's head bone is named after the mood ("Dread"), not the action, so call sites read poorly. Inside it, the eye position is named as a world-space point even though the comment says the offsets are in skeleton space. Further down, the particle colour is built into one variable and then copied into a second, differently named one for no reason. Rename and tidy these so the code says what it does, with no change in how mobs look or behave.

Inside the rig setup, when a skeleton is present, `Dread(rig.Skeleton, profile.Eye, profile.EyeEnergy, profile.Height, 1f)` is called. The summary on `Dread` says it adds small glowing eyes parented to the head bone's global rest position. The name gives none of that away, and the comment at the call site even refers to "other callers of Dread". I want a verb-led name, `AddDreadEyes`, that keeps the mood word but says what the method does. The other name I thought about was plain `AddEyes`. I am not using it because the mesh-eye branch further down also tints eyes, and "dread eyes" keeps these added spheres clearly apart from that. The comment there that speaks of "Dread spheres" should change to "dread eye spheres" to match.

In the eye loop, the local `worldSpot` is `bonePose.Origin` plus a small offset. The comment above it says the offsets are in skeleton space around the rest origin. The point is then multiplied by `bonePose.AffineInverse()` to get a parent-local position. So the value lives in the same space as `bonePose`, which the comment calls skeleton space, not world space. Calling it `worldSpot` invites someone to "fix" the transform wrongly. `skeletonSpot` matches the comment, and the arithmetic stays exactly as it is.

In the atmosphere section, `Color color = ...; Color c = color;` is a redundant copy. I will assign the ternary straight to `c` and leave `color` out. That way nothing downstream that reads `c` changes: embers still use the fixed orange, and mist still uses `p.Glow` or the grey-blue fallback. Related tidy-ups are going in alongside this elsewhere: a misnamed bob variable in the animator, and a corrected facing-direction comment in the player model.

`Dread` is public and static, and the existing comment speaks of other callers that pass their own head height multiplier. Every external call site has to be renamed too, or the build breaks; I still need to search the project for them. The default parameters (`headHeightMul = 1f`, `light = true`) keep their values, so existing argument lists still fit. No behaviour should shift. A useful check is that a rigged mob gets the same eye mesh positions and emission as before, and that ember and mist materials keep the same colours. A compile pass over all callers is the main guard.